The record-listing screen no longer builds against the current meter and chart definitions. Several of the measurement-type and meter-type members it refers to have been renamed in the shared enumerations, so the references no longer resolve. Other screens, such as the logbook and the shared helpers, are being brought in line as well. This screen needs to compile again and keep its current behaviour: empty multi-parameter readings are still skipped, the ketone warning icon still appears, blood-pressure pulse values still convert correctly, and surface temperatures are still hidden when that setting is off.

This form walks the meter records and builds grid rows. On the way it matches on meter type: MP, BP and the infrared thermometer. It also matches on parameter type. An MP record whose first parameter is the "no value" member is skipped. A ketone reading above 240 with ValueRange "0" that is not a quick check (MeterTag other than "3") gets the H_ketone_warning icon. BP pulse goes through BPParaTypeEnum's pulse member for unit conversion. A thermometer surface reading is dropped when Settings.Default.IsShowSurface is false. Every one of these comparisons names an enum member that the shared definitions now spell differently. The thermometer meter type, the MP "no value" and ketone members, the BP pulse member and the IRT surface member have all changed. The logbook file and the shared helpers are being updated the same way: SBP, DBP and HR for blood pressure, and the renamed MP glucose, ketone and lactate members.

The fix is to rename each reference and leave the logic alone. I thought about comparing against the raw byte values so that future renames can't break the build. The code already casts to byte and compares, and the logbook compares iParameterType == 4 directly. But magic numbers would hide what is being tested, and named members keep the intent readable. I also won't touch the duplicated ketone-warning block near the end of the file beyond the rename.

The risky part is whether each new member has the same numeric value as the old one. The skip and ketone checks cast both sides to byte and compare against m.iPara1Type, which comes from stored data. If the new "no value" or Ketone member had a different underlying value, the code would still compile but would quietly skip the wrong readings or miss warnings. The same goes for IrtParaTypeEnum's surface member against IsShowSurface. I still need to look at the enum definitions and confirm the values match. The BP conversion passes the member into BP_MeterValueToOthers, so the new pulse member must be the one that function treats as pulse. Every switch over eMeterType also needs the IRT spelling, including the row-adding switch that groups MP and IRT together.

A test should build a small set of records and check four things. An MP record marked "no value" produces no row. A ketone value of 241 with ValueRange "0" and MeterTag not "3" gets the warning icon, and with MeterTag "3" it does not. A BP record's pulse cell matches the converted value. A thermometer surface record appears only when IsShowSurface is true.